The deep-sky editor test in the mods screen tests does not really test the editor. It parses its own hand-written Pleiades JSON instead of starting from the cluster the editor opens. Most of its length then goes on pixel checks of the cluster preview baker and on a separate Orion nebula sprite. The test should start from the stock Pleiades that ShowDeepSkyEditor works on. It should show that the note names the form's problem while values are typed, and that the form hands back the object as typed, with its name kept and its Plummer radius changed.

Today DeepSkyFormNamesTheProblemAndThePreviewBakesTheObject builds a Pleiades JsonObject from an inline literal, with id m45, plummerRadiusLightYears 4 and the other fields. It wraps it in a DeepSkyForm for DeepSkyKind.Cluster under the invariant culture, binds a typed field, and checks the note text as the value changes. After TryCollect and DeepSkyEditing.TryParse it stops testing the form. It bakes a 128-pixel StarClusterPreviewBaker picture and compares centre brightness with a corner through a private Brightness helper. It then parses an Orion nebula from more inline JSON and checks NebulaSpriteBaker's alpha. None of that second half says anything about what the form collected. The inline fixture can also drift from the stock catalog the editor really loads.

I'll take the source object the way the editor gets it: DeepSkyEditing.BaseComposer with no mods and a throwaway sky name, then SourceOf(DeepSkyKind.Cluster, "m45"). That ties the test to the real Pleiades record rather than a copy. SourceOf can return null, and the test uses the null-forgiving operator, which does no check, so if the stock catalog ever loses m45 the test does not fail there but passes null on to DeepSkyForm. I'd rather it fail loudly than quietly pass. The end of the test becomes a single check on the parsed StarClusterDef: Name is still "Pleiades" and PlummerRadiusLightYears is 2.0. That is the value the binding should have collected from the typing earlier in the test. It shows the edit went through and the untouched fields came from the stock record. I keep the invariant culture so the parsed number doesn't depend on the machine's locale.

The test name and summary change to match: it names the form's problem and collects the typed object, and the summary points at ModsScreenController.ShowDeepSkyEditor on the stock Pleiades. The Brightness helper has no other users, so it goes. The JsonNode literals go too, and any using directives only they needed should be checked. Dropping the baker assertions here loses whatever coverage they gave StarClusterPreviewBaker and NebulaSpriteBaker. I still need to look at whether those bakers are exercised elsewhere before deciding the loss is fine.

What the test should pin down is the round trip through the real editor path. It starts from the stock source, the note reflects the form's Problem while typing, and TryCollect followed by TryParse yields a cluster with the original name and the typed Plummer radius. Rendering quality is out of scope for it.